Repeatedly painting the pressed checkbox and the ellipse-based shapes leaks GDI+ objects: some brushes and graphics paths are never released. Over a long session this can drive up handle usage and slow or break drawing. Every temporary drawing object should be freed once painting is done.

In the pressed-checkbox branch, a LinearGradientBrush is assigned to gradientBrush next to the solid background brush, but that brush is never disposed. In the ellipse drawing, the GraphicsPath ellPath is filled with ellBrush, and only ellBrush is disposed. Likewise, gp is filled with the blended LinearGradientBrush lb, and only lb is disposed. Both GraphicsPath objects wrap native handles, so each paint leaves them for the finalizer.

I'll follow the explicit Dispose calls already used for ellBrush and lb instead of switching to using blocks, which keeps the drawing code's structure as it is. Each path gets disposed right after its FillPath. For gradientBrush I dispose it right after outer1 is set, but first I must confirm that nothing later on that pressed path still uses it. Otherwise I'd have to move the Dispose to after its last use. An exception between creating an object and disposing it would still leak it, which is acceptable here. A useful check is that repeated paints leave the process's GDI handle count stable.